PutNoahAction and a few nearby helpers carry leftovers that make them harder to read and trip compiler warnings. These include a string local used only for a null check, an unused variable holding the result of a modality lookup, a "2" suffix on a local that has no first version, a bare 2147483647 literal, and a temporary that only aliases the loop item. Please tidy these up so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same, including every call made to the module API. The only acceptable visible difference is clearer wording in the attributes-null log line.

PutNoahAction declares `String ss` at the top and uses it once. It copies `t.Attributes` into it and then tests it for null to pick which log line to write. The variable adds nothing, because I can test `t.Attributes` directly. The matching log message says "Found t ss null", which only makes sense to someone who knows the local's name. Once `ss` is gone, "Found t attr null" says what was actually checked. That small change in log text is the one outward difference, so anyone grepping logs for the old string should know about it.

In the update branch the rebuilt action is called `update2`, but there is no `update` in that scope, so the suffix suggests a sibling that does not exist. I'll rename it to `update`. The constructor arguments stay as they are: model manufacturer, group and timestamp, completeness forced to Complete, and PublicData copied over. The comment above it explains that difference from CreateModuleAPIAction, so this is purely a rename.

Further down, `var m = _ModuleAPI.GetModality(1);` stores a value that is never read. I could delete the whole statement, but I don't know what GetModality does on the API side, and it could throw or set up state. The debug log just before it ("Get Modality...") also suggests someone wanted it traced. So I keep the call as a plain expression statement and drop only the unused local. That clears the warning without changing which calls reach `_ModuleAPI` or in what order.

The signature status call passes 2147483647 as its last argument. That is the same value as `int.MaxValue`, and the named constant says the intent: no upper bound. It compiles to the same value, so the comparison against `SignatureStatus.Invalid` and the surrounding try/catch behave exactly as before.

In the action-ordering code, `QuestionnaireNoahActionModel selected = a;` exists only so the LINQ filter can write `x != selected`. I want to check that using `a` directly in the query is equivalent. The `ObservableCollection` constructor enumerates its source immediately, so the query runs before the `break`. No deferred evaluation can see a later value of `a`. The filter compares by reference (or by whatever `!=` means for this model) exactly as before, and `a` is still inserted at index 0 afterwards. I leave the comment about the time sort deciding the final order in place, since that is still true. At the end, the `ret` temporary is returned unchanged, so returning the new `ObservableCollection` built from `sorted` directly is equivalent.

Nothing outside these methods needs to change. For tests, I'd pin down the following:
- PutNoahAction with a nonzero ActionID and an existing action still sends a Complete action that keeps the model's manufacturer, group and timestamp.
- The create path still calls GetModality(1) before CreateModuleAPIAction.
- The signature check still returns true only for Invalid.
- The ordering helper still returns items sorted by TimeStamp descending, with no duplicates of the selected item.
- If log output is captured, the attributes-null branch now writes the new message.